The project no longer builds. Several classes, including BI, Global, DO_chg and BI_Config, are each defined in two source files at once. The compiler rejects the duplicate type definitions, and even the members that are declared twice, such as fields, constructors, getters and constants, would clash. I want each class to be a single type again, with every member declared exactly once, so the solution compiles. Runtime behaviour must not change: the BI record defaults, unit conversions and the 95-byte record layout must stay as they are.

Two files each declare `class BI` in the `Virtual_Trainer_1._0` namespace, and their doc comments describe the same dated body record stored as a 95-byte block in `Global.gv_basic_file`. This file holds the full set of private fields (`bi_key`, `bi_record_date`, `bi_lc_date`, the body-fat, activity and diet bytes, and the measurement floats), a default constructor, getters and setters for each measurement, `setLCDate`, and the date-key conversion helpers. The other file declares the same fields, its own constructor, an accessor region and `getHeight`. `Global`, `DO_chg` and `BI_Config` have the same overlap. `Global` is a good example: `gc_file_ext`, `gc_config_file_ext`, the file arrays, the path strings and `gc_inches_in_foot` each appear in both of its files.

Both files carry real content that the other lacks, so I can't just delete one of them. Renaming one class would break every caller of `BI` or `Global`. The least invasive fix is to mark every declaration of these types `partial` and then pick one home for each member that is duplicated. Private fields are visible across partial parts, so a setter in one file can write a field declared in the other.

For `BI`, the other file keeps the field declarations and its accessor region. This file keeps the constructor and the setters, and I drop its copies of the fields along with the getters `getRecordDate`, `getBodyfat`, `getActivityLevel`, `getDietRatio`, `getWeight`, `getWrist`, `getAnkle`, `getKnee`, `getHips`, `getSkull` and the `getCurrent*` family, plus `setLCDate`. That only works if the other file really defines each of those getters with the same signature and return type. For example, `getBodyfat` returns `int` here, and callers may depend on that. I still need to go through that accessor region member by member. In the other direction, the other file drops its constructor and its `getHeight`, so this file has to keep a `getHeight` with the same metric-or-standard switch. It probably does, next to the height setter, but I want to confirm it.

The subtle risk is that two copies of a member may not be identical. The other file's constructor sets `bi_key` to 19000101 and both dates to 1900-01-01. The constructor I keep here must set the same values, or a fresh record will serialise with a different key and date. The same applies to the `Global` constants. `gc_inches_in_foot` is 12 in both files, but I should compare every pair of duplicated values, such as the backup marker and the directory paths, before deleting one side. `gc_file_ext` stays private in one part, and the `gc_bi_filename`-style initializers that use it must sit where they can still reach it. Since it is private to the class rather than the file, that holds across parts.

Some members go away entirely rather than being deduplicated, for example `gc_1_inch`, `gc_bmi`, `gc_tdce`, `gc_al_vl`, `gc_bf_lt14`, `DO_chg`'s entry and last-changed fields and meal-time fields, and `BI_Config.setBirthDate` and its `bi_units`. For each one, I need to confirm that a single definition survives in some other part, or that nothing references it. Otherwise the build error just moves somewhere else. The files I'm not touching here probably hold the remaining partial parts and need the same `partial` modifier.

For verification, the first bar is a clean build with no duplicate-definition or missing-member errors. Beyond that, a test should pin down the behaviour. A new `BI` should carry the 19000101 key and 1900-01-01 dates. `getHeight(1)` and `getWeight(1)` should return metric values, and any other argument should return standard units. A record written to the 95-byte block and read back should round-trip unchanged, with the key still in the first four bytes so the newest-first ordering holds.